The Android login code opens the app's shared preferences itself. It does this with its own copy of the lookup, reaching into the user-config class for the preferences file name. The result is two places that each decide how the "TSComm" preferences are opened. I want a single owner for that lookup, so the session store and the user config always read and write the same preferences file. The file name should also stop being public.

In this login service, a private GetPreferences method calls Forms.Context.GetSharedPreferences with IUserconfig_Android.PREFERENCES and FileCreationMode.Private. IUserconfig_Android has an identical private instance method. That is duplication. It is also why PREFERENCES has to be public: it lets this file rebuild the same call. If either copy changes its file name or mode, the session written in Login would go to a different store than the rest of the config. A shared helper is better than a second copy of the constant-and-mode pair. So I'm making IUserconfig_Android.GetPreferences internal static, which lets me make PREFERENCES private, and I'm deleting the local helper.

The rest of this file keeps its behaviour. Login writes the session under the same SESSION key. The check after the sign-in page pops still treats a non-null session as success and otherwise returns "Not signed in." Logout still saves _endedSession and then removes the key. Once the local helper is gone, the Android.Content using looks unused here. Other references to PREFERENCES or to the old instance method still need a look, so the build doesn't break. A test should check that Login followed by Logout round-trips the session through the same preferences the config class sees.